Several user controls in the PRIVOVIO.Web.UC namespace carry misspelled or misleading local names, which makes the code harder to read and search. In the report control that builds the caption and table from the selected organization, the organization local is spelled "blongJigou" instead of "belongJigou". Elsewhere a node is called "currNote", a DbORM instance is named "month", and a text box field is spelled "txtPoztZhiDuiDay". These names should read correctly and say what they hold. The cleanup must not change behaviour: the same captions, queries and saved values as before.

In this report method, the selected organization is loaded with orm.GetModel<Organization>(SiteFun.ToInt(this.jigouSel.SelectedValue)) into a local called blongJigou. Its Type drives a switch. For the 中队 and 大队 branches, modeSel picks either the quarterly caption with BindTableListForJi or the detail caption with BindTableListForDay, using CompanyDiary or DutyRecord. The 支队 branch builds a yearly caption from curDate. Every branch reads blongJigou.Name for the caption. The name is a typo for "belong", and it makes the code harder to grep and read.

The fix is a plain rename to belongJigou at the declaration, the switch expression, and each string.Format call in the branches. The variable is local to the using block, so nothing outside the method refers to it. No extra null handling or restructuring is planned, so behaviour stays as it is. The caption strings, format placeholders and binding calls stay exactly the same.

The same pass covers related controls. currNote becomes currNode in the organization dropdown builder. The DbORM named month becomes orm, matching how it is named elsewhere. Those are also locals. txtPoztZhiDuiDay is different: it is a protected field, so it is probably bound to a control ID in the matching markup file. That markup has to be renamed at the same time, or the page will fail to wire the control. I need to check the .ascx for that ID, and any designer file too. The other changes in the set are visible here, but that markup is not shown.

Since this is a rename only, the test is behaviour equivalence. The project should build. For 中队, 大队 and 支队 organizations, in both modeSel values, the report page should render the same captions with the organization name. The group-settings page should still load PostZhiDuiDay into the text box and save it back. The period-record page should still show the organization name and year.